When XML schemas are imported into the modeler, two problems appear. Child associations that should be single references come out as reference sets. Attributes that share a name in different entities get the same Guid and ID, so the generated model has colliding identifiers. Both need fixing so imported models are correct and identifiers are unique.

In the association-building code, the branch that handles non-repeating children also assigns AssociationType.ReferenceSet, which makes it identical to the repeating branch just above it. So every association becomes a set, even though this else-branch clearly means a single reference. That is why the comment there about self-associations keeping their default owner sits in this branch. I'm setting it to AssociationType.Reference. The owner logic stays as it is: both sides own it only when childEntity differs from parentEntity.

For attributes, the Guid and ID come from GuidUtil.Create(guidBase, name + suffix), with name being only the cleaned attribute name. Two entities with an attribute like "Code" therefore get the same identifiers. Prefixing the name with newEntity.Name and an underscore makes them unique per entity and still deterministic, so re-importing gives the same values. Where guidBase comes from still needs a look. Tests should check that a non-repeating child gives a Reference, and that same-named attributes in two entities get different Guid and ID values.